The scene description that the tests and debug output read says where the character's head and hands are and what gesture it is making. It says nothing about the drawing board. Painting on the board stays invisible there, so a test or log cannot tell whether any paint landed. The description should report how much of the board has been painted, and only when some paint is present.

The description method yields lines of text. One gives the character's head and hand screen positions from Gui(local.camera, …). Another, yielded only when non-empty, names the current gesture: pointing, mirroring, tilting or looking. The board is not in the description at all. I want a line that counts painted pixels. I can find the board with GameObject.Find("Board"), take its renderer's main texture as a Texture2D, and count the pixels that differ from the DrawPlane's BackgroundColor. Counting against the background color is simpler than tracking strokes, and it reflects what is actually on the texture.

There are edge cases. A level may have no board, and the main texture may not be a Texture2D, so both cases fall back to zero. I emit the line only when the count is above zero, so unpainted scenes keep their current output. The count uses LINQ's Count, so probably the file needs System.Linq if it does not already import it. A test should paint a stroke and check that the board line appears with a positive count, and also that no board line appears before any painting.